When Android destroys the PelbeRen app's activity, the open pages get no chance to keep their state. For example, the update page loses its data state. When the app stops this way, every page on the navigation stack should be able to save what it must. The start-data helper's name should also be in English.

Today MainActivity only handles OnCreate and OnNewIntent, and both build the start data through CStartDaten.Aus. Nothing tells the shared App when the activity goes away. OnSleep is too early and too frequent for a final save. I override OnDestroy in MainActivity. It calls OnStopApplicationNow on the current Xamarin.Forms App, using a null-conditional cast in case Application.Current is missing or is not our App, and then calls base.OnDestroy. The App side walks the NavigationStack and forwards the call to each PageBaseWithProgress. The ValtaLix head gets the same override so both apps behave alike.

CStartDaten becomes CStartData. So both calls here change, and so does the reminder receiver's use of ACTION_ERINNERUNG_AUS. A test should check that destroying the activity reaches every stacked page once, and that a null Application.Current does not throw.